Fish animation code selects actions by raw positions in the action-name array, so what each index means, such as swim, attack, idle, appear/disappear, show, or the dizzy and idle cut-ins, is unclear and easy to get wrong. Role-named action indices are wanted, tied to the existing name-index enum.

Right now the anim manager has FishAniActNameIndex, whose members (Index_swim0, Index_attack0, Index_standby0, Index_jitter and others) map to slots in actNameArr_FishAniAct. Callers that want "the base swim" or "the dizzy cut" must know which raw slot plays that part. I want two enums inside the anim manager. One, FishAniAct, names the roles: base anim, common shot, common idle, appear, disappear, top anim. The other, m_CutFishAniActIndex, names the special-state cuts: ZhenFaIdle1, Idle1, Dizzy. Each member is defined by a FishAniActNameIndex value rather than a bare integer, so the role stays tied to the name table even if that enum is renumbered.

In the fish class I add FishAniActID (SPAT, UNCHANGE, ATTACK, CHANGE) on the same basis. It sits beside a new two-argument HandleAttack, a CheckSpeStatus helper, and static Destroy/Instantiate wrappers. Casts between these enums need a look at each call site. A test should check that each role value equals the intended name-index slot.